The Configure button's enabled state is set only after the controls have been filled from the selected devices. If that update throws, the state is recomputed in the exception handler. This duplicates the rule and ties it to the GUI update succeeding. The button should reflect the selection — USB connected, or no Mqtt device selected — before anything else can fail, with the rule written once.

Inside the selection handling, when _selectedDevices is non-null and non-empty, the code first fills the controls. It either falls back to defaults when the devices disagree or calls UpdateGuiWithDevice on the first device. Only after that does it set configButton1.Enabled to LevelMeter.IsConnected or "no device has WirelessDeviceType Mqtt". Because the GUI update can throw, the same expression also sits in the catch block, behind its own null-and-count check. That gives two copies of one rule, and the catch exists only to make up for the ordering.

I plan to compute the enabled state first, right inside the existing non-empty check. It depends only on the selection and the connection, not on the GUI controls. The catch then just logs. I prefer this to pulling the expression into a helper called from both places, because moving it first removes the need for the second call entirely.

One gap remains. If something before the non-empty check throws, the button is no longer touched in the handler, so that earlier code needs a look. A test should pin down two cases. With a mixed selection containing one Mqtt device and no USB connection, the button ends up disabled even when UpdateGuiWithDevice throws. With IsConnected true, it ends up enabled.